The comments in TechnologyChartModule name the modules that open the chart and the trend chart by bare numbers: 081, 090 and 016. Readers cannot tell what those numbers mean. The comments should name those modules in words, so a maintainer can find the callers without decoding a numbering scheme.

The module's summary says the chart is registered under MenuGroupItems.TechnologyChart, the name "081" opens it by. The comment above the trend chart registration says MenuGroupItems.TrendChartMenu is the name "090 and 016" open it by. Those numbers are unclear to anyone who doesn't already know the mapping. I'll replace them with the readable names: FuturesMarketGrid for the chart, and StockQuote and PositionModule for the trend chart. I'll keep the rest of each sentence as it is, since the menu item names stay correct.

The registration code itself doesn't change, so nothing changes at runtime and no test is needed. A build is enough to confirm nothing else was touched. The same numbering shows up elsewhere. ContentChangeButton's summary mentions "067's OptionQuoteSheets" and says that part is not in the build. I'll drop that aside there rather than rename it, so no unclear number reference is left in the chart's comments.